The geometry layer still switches on the old IfcVersion names Ifc2x3 and Ifc4. The version enum now spells out the exact releases as Ifc2x3Tc1 and Ifc4Add2Tc1, so the styled-item builder has to use those names to compile and to pick the right branch.

The styled-item code switches on db.Version. The Ifc2x3 branch builds an IfcSurfaceStyle plus the extra presentation style assignment that the oldest schema needs between the styled item and the surface style. The Ifc4 branch links the surface style directly. Both case labels use the short enum names. Everywhere else, the light source switch, RelAggregates, RelProjectsElement and the new CSG and edge types, the version is now given as Ifc2x3Tc1 or Ifc4Add2Tc1, alongside the existing Ifc4x3Add2.

The fix is just to rename the case labels. The branch bodies stay as they are, including the Database2x3 and Database4 accessors and the NotIfc.Ifc2x3 and NotIfc.Ifc4 namespaces, because only the enum members change. Adding an alias to the enum to keep the old names would also work, but then two spellings of the same version would exist side by side. The risk is a silent fallthrough to a default if any label is missed, so I'll also grep for other Ifc2x3 and Ifc4 version references. A test should create a styled item for each version and check that 2x3 gets the assignment record and 4 does not.